Reading a parameter back by name breaks when the stored entry is a plain value and not a DbParameter, which is what AddParam and the query generator store. Both kinds should return their value. Separately, asking for a page past the last one should clamp to the end. Today the limit it checks against is wrong.

The parameter getter casts whatever m_parameters holds under Nombre straight to DbParameter and returns its Value. The existing comment already admits that AddParam stores any object it receives. The query generator also puts plain values in the collection, so reading one of those fails on the cast. I'd rather not force every caller to wrap values in DbParameter, because the bare-value form is already used. So the getter checks TypeOf first. A DbParameter gives its Value, and anything else is returned as it is. The Nothing and missing-key branches still return String.Empty.

In the AbsolutePage setter, the past-the-end check compares the page number against Count, which is a row count. A page above PageCount but not above Count falls through to the paging arithmetic and lands past the data. The check should compare against PageCount and send the index to Count. A test should set a page just beyond PageCount and assert it lands on the last row, and should also read back a plain-valued parameter.